PADService currently depends on odd helper wrapper types and misleading enum members. Row buffers take small tuple/list wrappers with unclear names. The column-type switch uses members such as Undefined, Money and Boolean to mean string, floating-point and boolean. This makes the database-writing code hard to read and maintain. The wanted outcome is the same behaviour, expressed with clear names and plain data shapes, and no dependency on the extra namespace import.

Right now SaveModuleOrder buffers a row by building a u<string, int> from the module name and order, and the file imports the GaltarixCaptureDB namespace. The DbType mapping switches on ETypeKind.Undefined, Money and Boolean. The string-length setup treats only Undefined columns as having a length and gives every other column -1. The buffer-based writes elsewhere are also being moved off the wrapper types. For example, FinishedBatch.Buffer now gets an anonymous object with BatchGuid, so I pass an anonymous object with ModuleName and Order here as well. Those property names probably have to match the ModuleOrder column names that the buffer maps by. That still needs a look, because a mismatch would silently write nothing or the wrong columns. I drop the GaltarixCaptureDB using because nothing in this file needs it any more. That should be confirmed after the rename.

For the enum, I rename the cases to String, Float and Bool rather than add aliases alongside the old names. Aliases would leave the misleading names in place. The mapping must stay identical: String goes to DbType.String, Float to Double, Bool to Boolean, and the default is still String. The _fieldLength check must switch to ETypeKind.String in the same step, or string columns lose their length limit. Every other switch or comparison on ETypeKind across the project needs the same update. A test should confirm that each kind maps to the same DbType as before, that only string columns keep a positive field length, and that a ModuleOrder row round-trips with the right name and order.